The bomb power-up behaviour works, but its code is hard to read and maintain. Prefab spawning goes through throwaway `object` variables and casts that are then re-cast with `as`. Numeric literals carry pointless `(float)` casts. The player-stats key is built with an unclear `RuntimeServices.op_Addition` helper. Locals have meaningless names such as `@int`, `int2` and `array2`. I want this class tidied into plain, idiomatic C# so the next person can follow the explosion and stats logic easily. Gameplay, the saved PlayerPrefs keys and values, and the effects must not change at all.

The bomb class is readable in outline, but the details are cluttered. Start instantiates the BombAttachment prefab through a chain of casts. It casts the loaded resource to GameObject, passes it to Instantiate, casts the result to GameObject, stores it in an `object`, and then uses `as GameObject` to put it into Attachment. Detonation does the same thing twice, for FX_Bomb_Cloud and FX_Bomb_Flash, and also parks Camera.main.gameObject in a local that is used only once for iTween.ShakePosition. Explode is the worst part. The current player is read into `@int`, the stats key is assembled with nested RuntimeServices.op_Addition calls, the bomb count lives in `int2`, and the pin array is copied into a second variable `array2` before the loop.

None of this is a bug. The issue is that the intent is buried. My approach is a purely mechanical cleanup with no restructuring. I will assign each Instantiate result straight to its field with one `(GameObject)` cast. I will drop the `(float)` casts on integer literals in the AttachOffset Vector3 and in both Invoke delays, because C# converts those ints to float implicitly. I will give the locals real names: currentPlayer, powerUpsUsed, bombs and pins. I considered going further, for example pulling the repeated prefab loading into a helper or replacing the string-named Invoke calls. I decided against it, because that widens the change and makes behaviour harder to compare. For the same reason the `(bool)` null-or-destroyed checks on each pin and its rigidbody stay. I will only remove the redundant `(UnityEngine.Object)` cast, since GameObject and Rigidbody already convert to bool through UnityEngine.Object's implicit operator.

The stats key is the spot where I need to be careful. The new code builds `"User_" + currentPlayer + "stPowerUpsUsed"` with ordinary string concatenation. It should give the same text the op_Addition calls produce, which is the integer formatted in decimal with no separators. If that is wrong, saved stats would silently split across two keys. I will check what op_Addition actually does with a string and an int before I rely on the two being equivalent. The same key string is used for both the read and the write, so the increment stays consistent either way.

Other edge cases keep their current behaviour. If Resources.Load returns null, Instantiate fails the same way as before. The explicit cast to GameObject behaves like the old cast followed by `as` for a real GameObject result. The bomb count is still clamped with Mathf.Max(bombs - 1, 0), so it never goes below zero. Camera.main is dereferenced exactly as it was, so a missing main camera still fails in the same place. The loop still iterates the array returned by FindGameObjectsWithTag("Pins"), and the alias it no longer uses had no other purpose. The comments about EffectTime, the one-second delays and pin skipping stay accurate and can stay as they are.

Nothing outside this class should need to change. Its fields and method names, which other scripts or Invoke strings may refer to, keep their names and signatures. I will still search the project for any other code that builds the same stPowerUpsUsed key, to confirm the formats match.

A test should pin down the observable effects of one detonation. Starting from a known CurrentPlayer, the per-user stPowerUpsUsed value under the exact existing key should go up by one. PowerUpBomb should drop by one and stay at zero when it was already zero. Pins that have rigidbodies should receive explosion force, while destroyed pins or pins without a rigidbody should be skipped without errors. Both FX prefabs should be spawned and assigned to Particle1 and Particle2. The attachment should be created in Start and deactivated on detonation.